Requesting a super-admin user profile for an id that matches no user currently fails with a null dereference instead of a clear error. The caller should receive a proper "not found" response with the translated "user not found" message, so clients can tell a missing user apart from a server fault.

Right now GetUserProfileAsync queries _userRepository.TableNoTracking by id with FirstOrDefaultAsync. When no row matches, it gets null back and then builds ProfileGetUserProfileServiceResponseModel from user.FirstName and the other fields. That throws a NullReferenceException, which probably surfaces as a generic server error. The comment above the query already admits this. I want an explicit check right after the query that throws NotFoundException from Common.Exceptions with Translate.user_not_found. That means importing Common.Exceptions and Symero.Apart.Domain.Translation, and dropping the outdated comment.

I prefer throwing to returning null. Callers would otherwise need their own null handling, and the project's exception types probably map to proper HTTP statuses through existing middleware, though I should confirm that for NotFoundException. I also need to check that user_not_found already exists in the translation resources. A test should cover a nonexistent id throwing NotFoundException with that message, and an existing id still mapping its fields unchanged.